Gacha events whose GACHA_TYPE is VoltagePoint are not recognised on the gacha detail page. They fall through to the step-up, rank-max or plain single handling and show the wrong layout or buttons. Voltage-point gachas should be treated as their own gacha type.

The detail page works out nGachaType from mGachaEvent through a chain of checks. An explicit GACHA_TYPE of Yell, Single, EventPoint or Chance is copied straight through. After that, STEP_UP_FLAG is checked before RANK_MAX_TYPE, and anything left over becomes Single. E_EventGachaType.VoltagePoint has no branch, so a voltage-point event is classified by its flags. If it has no step-up or rank-max flag it gets the ordinary single/ten buttons. I'll add a branch right after Chance, so an explicit VoltagePoint wins over the flags the same way the other explicit types do. I'll also update the priority comment above the chain.

Whatever reads nGachaType later probably needs a case for VoltagePoint too, or it may act as if no type were set. I still need to check that. A test should confirm that a VoltagePoint event sets nGachaType to VoltagePoint even when STEP_UP_FLAG or RANK_MAX_TYPE is set. It should also confirm that an unknown type still falls back to Single.